Two processing loops each wrap every operation's Execute call in their own try/catch that logs to Debug and moves on. The copies can drift apart. I want one place that defines this log-and-continue behavior, so both loops treat failing operations the same way.

The consumer in Common.Core.Processing loops over its operations and calls operation.Execute(ProcessingManager) inside a try/catch that writes the exception with Debug.WriteLine and continues. Another loop in Common.Core does the same over its own ops, with its own copy of the try/catch and its own System and System.Diagnostics usings. Nothing is broken today. The risk is that someone changes how failures are reported in one loop and forgets the other.

I'll move the try/catch into a protected ExecuteOperation on the processing class and have both loops call it. Making it protected, not private, lets the other class reach it. That probably works because that class derives from this one, but I still need to check the hierarchy. Once the other loop uses the helper, its System and System.Diagnostics usings look unused and can go. Behavior should stay the same. A test should check that when one operation throws, the operations after it still run, in each loop.